The gain mask correction only works for SPType 15. For any other sensor type, every corrected mask point comes out as (0, 0), so the gain mask collapses. Non-15 devices need correct distortion-corrected mask coordinates too, using their 2560-wide sensor.

Right now the loop over GainMaskBuffer starts fl2 and fl3 at 0 and calls DistortionCorrection only when SPType == 15. It passes a 1280*8 by 960*8 frame, offset zero and -iOffest. For any other SPType, nothing overwrites the zeros, so every GainMaskBuffer point is written as (0, 0). The comment above the loop says this outright. The cause is the missing branch, not a wrong formula. I want to keep the same call and change only the width: 2560*8 with the same 960*8 height. I could compute the width from SPType in one call, but an explicit else branch keeps this file matching the sibling routines. Those get the same else, with 20480/7680 against their 10240/7680.

I also need to update the comment so it stops claiming both coordinates are written as 0. Any other value besides 15, including unexpected ones, now takes the 2560-wide path. A test should check that SPType 15 output is unchanged and that a non-15 type gives nonzero coordinates that match a 20480-wide correction.